Two tests cover seam mode: one sets the seam width and colour of a tapped paved area, and one checks that the seam comes back when the room is reopened. The second repeats the first test's whole setup step for step. Fold them into one test, so the reopen check runs on the state the first test already builds and the duplicated setup is gone.

SeamModeSetsTheWidthAndColourOfTheTappedArea already opens the room and goes into seam mode. It taps DM_01, drags Joint_Slider, picks a colour and closes Window_Joint. It then asserts that the window and Transparent_Button are hidden and that GlobalLightIntensity is back to 0.5. ASeamComesBackOnReopeningTheRoom replays much the same clicks (OpenRoom, preview toggle, tap, toolbox, Joint_Toggle, drag 200 0, Grey_Color, close) just to reach that state. Only then does it go Home, tap the 现代客厅 tile and check _GapWidth at 0.4 and the gap colour as Grey. Keeping both means two copies of the setup that can drift apart.

I'll move the Home, wait and TapTile steps and their asserts onto the end of the first test, with a short comment that the seam is kept with the scheme. I'll also extend the test's header comment to mention reopening. Merging only works if the first test picks Grey_Color and drags the slider the same way. I believe it does, but I'll check that before relying on the 0.4 and Grey asserts. The second test is then deleted. The merged test should still pin down that the light returns before leaving, and that width and colour survive the reopen.